The device trend test that checks the last plotted level against the recorded numerical data compares them loosely, to only 6 decimal places, and possibly in reduced precision. I want it to check that the chart shows the recorded level scaled by 1000, to 9 decimal places.

The test fetches the last block's data through trend.GetNumericalData(l_Blocks - 1), divides valLevel by 1000 and compares the result with the last point of the level series from C1Chart1, to 6 decimal places. The chart values are Doubles. I have not checked the declared type of valLevel. In VB the "/" operator keeps a Single when its left operand is Single, and keeps a Decimal when it is Decimal. So if the field is not a Double, the expected value is probably computed in a different precision than the chart value. Either the comparison has to stay loose, or the right overload of Assert.Equal is unclear.

I will convert valLevel with CDbl before dividing, so the expected value is computed exactly as a Double scaled by 1000. That lets me raise the precision to 9 places, which pins the scaling more tightly. If the chart itself stores the values at reduced precision, 9 places could fail. That needs a run to confirm. Nothing else in the test needs to change.